The async query helpers that fetch typed lists from a SQL string for AddressLocationAmenity, AddressLocationAmenityMtce, DrivingLicenseClass and the DrivingLicenseAppn family (Attachment, AttachmentType, Processing, ProcessingAction, ProcessingException) are fenced behind a REPEAT symbol. Their comments say the real copies are built elsewhere, so which definition actually compiles is scattered and hard to trust. I want this file to hold the one live definition of each helper, with callers able to pass a SQL string and get the typed list back exactly as EventType does. Each member should still be compiled exactly once, so the project builds without duplicate definitions.

Each of these nine methods takes a SQL string, awaits Utils.V to get a SqlDataReader and hands that reader to the overload of the same name that maps rows into a list. In this file all nine sit inside REPEAT blocks whose comments point at DTO.65.cs or DTO.66.cs. The neighbouring EventType helper has no guard. So whether these helpers exist at all depends on the copies those comments name. That is the confusion I want to end: the guard hides code whose only stated reason for being hidden is that it lives somewhere else.

I am making this file the owner rather than keeping the guards and trusting the other copies, because the wider cleanup already works member by member. It lifts guards from BillGroup, AllatiaCorporateEmail, WasteWater, InvoiceRequestQuotesAttachmentType and several Vehicle reader mappers. It adds guards around WsRmtDeactivateMerchantIn, one VehicleLicenseAttachment reader mapper and the GalriniaClient Table attribute. Deleting the REPEAT mechanism outright would be a much wider change, so I only pick a single live copy of each member. Here that means dropping the guard and leaving the method bodies untouched.

The risk is duplicate members. Whatever DTO.65.cs and DTO.66.cs contain for these nine names still needs a look. If they define the same string overloads unguarded, the build breaks with duplicate member errors. Those copies then have to be fenced or removed as part of this work. I also need to confirm that a SqlDataReader-taking overload exists and compiles for each type, since every body here forwards to one. Some reader mappers in this codebase wrap the reader in a using block and some do not. These helpers never dispose the reader themselves, so whether a reader gets closed depends on which mapper is live. That is worth checking per type, though it is not something I am changing.

For tests, I would build with REPEAT undefined and confirm there are no duplicate-member or missing-overload errors. Then, for at least one type such as DrivingLicenseClass, I would call the string overload with a known query. It should return the expected rows as typed objects, and an empty result set should come back as an empty list.